The pocket rift test fills its inventory by writing a stack straight into the slot on the server. It never checks that a player on the client can actually put an item into the rift by clicking a slot in the open dialog. We want the test to drive that real client interaction: hold a stack, click a rift slot, and see the stack land in the slot and leave the hand, before the data transfer runs.

Right now the test opens the rift with PocketRiftSystem.Server.Open(h.Player, 6) and waits for "[dialog opened] PocketRiftDialog". Then, on the server, it looks up the "cyterexpocketrift-" + PlayerUID inventory, assigns a questtoken stack of 3 to slot 0 and marks it dirty. That skips the dialog completely, so a broken slot grid, click handling or client-to-server sync would go unnoticed. The data transfer assertion would still pass. I want to replace that server-side setup with harness commands that act like a player. Those are "hold brinevan:questtoken 3" and "click slots 0", and they probably need harness support in the other files. The harness also needs a "dialog" command that dumps the GuiElementItemSlotGrid contents.

The test should pin down three things. The dialog text for the "slots" grid should show slot 0 holding brinevan:questtoken x3, with slots 1 to 5 empty, which fits the six-slot open. The player's ActiveHotbarSlot should be empty afterwards, so the stack really moved out of the hand and was not copied. After JoinSecond, the existing "pocketrift: 1 stacks moved" check should still pass, which shows the clicked stack reached the server inventory. The test name changes to say it now covers taking a clicked stack.